When a new express bill is started on the print-express-single screen and the detail dialog is opened with a box code entered, the dialog's grid should already list today's boxes, including their wave bill numbers, so the user can pick from them. A test should protect this behaviour.

The test suite drives real forms against a started test database. It opens screens by module code and calls handlers by name, as with the `Open`, `Call`, `Enter` and `Get` helpers. Nothing yet covers what the express detail dialog shows the moment it opens. The user opens `WMS_PrintExpressSingle`, clicks new, types "OB-BOX-01" into `txtBoxCodes`, then presses `btnDetailNew`. At that point `FrmWms_Bill_ExpressDetail` should already have rows in `gvExpressDetail`, and one of them should carry wave bill "OB-OUT-02". That value presumably comes from the test database seed, which I still need to confirm.

The dialog is modal, so I read the grid inside the `Dialogs.Drive` callback while it is open, collect every row's `WaveBillNo`, and then close it through `BtnCancle_Click` so the test does not hang. The assertion runs after the button click returns. I check with `Contains` rather than an exact list so that other seeded boxes for today do not break the test. If the grid is empty when the dialog opens, the test fails.